The JSON export code no longer builds against the current storage-type enum. Its three lookup tables key on spellings such as BOOLEAN, INT8, DATE_TIME, FLOAT64 and UINT16, while the enum now uses PascalCase names like Bool, Byte, DateTime, Double and UShort. Other tools in the solution spell the members differently again, so the codebase does not agree on one spelling. The exporter should compile against the PascalCase members. It should map each storage type to the same enumerators, property writers and schema value-type names as before, so the exported JSON does not change.

This file holds three static tables keyed by ValueStorageType. s_valueListDataByValueStorageType pairs each storage type with a list enumerator and a nullable property-descriptor writer. s_propertyDescriptorFactoryByValueStorageType picks the scalar descriptor factory. s_valueTypeByValueStorageType maps each storage type to a DataExportSchema ValueType name: Boolean, Integer, DateTime, Number, Uuid or Text. All three use screaming-case keys: BOOLEAN, INT8, DATE_TIME, FLOAT64, FLOAT32, GUID, INT32, INT64, INT16, STRING, UINT32, UINT64, UINT16. The G2-to-G3 converter uses BYTE, DATETIME, DOUBLE and FLOAT. The procedure diff tool uses BOOL, INT, LONG, SHORT, UINT and so on. No single screaming-case convention covers everyone. The enum now exposes PascalCase members, so every consumer has to move to Bool, Byte, DateTime, Double, Float, Guid, Int, Long, Short, String, UInt, ULong and UShort.

The fix is a one-for-one key rename, matched by meaning rather than by old spelling. INT8 becomes Byte, because its entry already reads byte values. FLOAT64 becomes Double and FLOAT32 becomes Float. INT32, INT64 and INT16 become Int, Long and Short, and the unsigned ones become UInt, ULong and UShort. No value side of any table changes. Each entry keeps its enumerator factory, its generic type argument, its writer lambda, and its schema type name. I could add aliases to the enum or a translation layer, and that would keep this file untouched. But it would keep two or more spellings alive, and the point is to settle on one.

Since this is a rename, I am careful not to fix anything else in the same pass. The Float entry in the value-list table reads its list as double, and the scalar factory table has no Byte entry while the other two tables do. Both stay exactly as they are. Whether either is intended needs its own look, not a silent change hidden inside a rename.

The exported JSON should stay byte-for-byte identical. The schema side writes ValueType names, not enum member names, so renaming the keys does not leak into output. Other places may depend on enum names as text. The converter's GetStorageType catches ArgumentException when text does not name a valid ValueStorageType, which probably means it parses member names from stored data. Stored text like "INT64" would then stop resolving after the rename. That needs checking outside this file, and so does any serializer that writes enum names.

The other consumers have to follow: the converter's switch and its Long placeholder on failure, and the diff tool's switch. These appear already in hand, along with any remaining references across the solution. The TartCast edits in the log formatter move in the opposite direction, from Struct and Int8 to STRUCT and INT8. That is a different enum, and it should not be confused with this rename.

A test should enumerate every ValueStorageType member and check that each table has the same coverage as before. It should check that each key still maps to the same schema type name, for example Byte, Int, Long and the unsigned types to Integer, Double and Float to Number, Guid to Uuid, and String to Text. A round-trip export of one row per storage type should produce the same JSON as before. That includes DateTime normalization, the invariant-culture raw doubles, and Guids in "d" format.